The dialogs that gather group, mailbox and user data each call their own privately named copies of the same few database helpers. One helper turns a value into the column's database type, and three read a cache table back through SQL Server, Access/OLE DB or SQLite. The same job goes by a different name in each file, for example AddDataBasedOnType in one and ConvertType or DBNullChecker in others. This makes the code hard to follow and lets the copies drift apart. All call sites should use one shared set of helpers, and behaviour should stay the same.

In this file the rows written to the cache get their "Current Date" from a timestamp. The timestamp is formatted with the invariant culture as "MM/dd/yyyy HH:mm:ss" and passed with "System.DateTime" to AddDataBasedOnType. After the insert, ts is filled from the stored table by one of three readers, picked by the connection type. dtCon takes a SqlConnection and a "[dbo].[name]" string, dtConn takes an OleDbConnection, and dtConnSQLite covers the remaining SQLiteConnection case. Each gets an empty task id, and the result is cast with "as DataTable". The same pattern appears in the admin-role path and again in WriteGroupUserstoDB.

The problem is not in the logic but in the naming. Other dialogs do exactly the same work through GetDataTable, GetDataTableOle, GetDataTableSqlite, GetSQLDataTable, ConvertType and DBNullChecker. Anyone who fixes a parsing or query bug in one copy has to find all the others, and probably some copies already behave slightly differently. I want every caller on one value converter, convertvaluetodbtype, and one reader per provider: getRecordsFromSql, getRecordsFromMdb and getRecordsFromSqlite.

I could keep the old names as thin wrappers that forward to the shared ones. That would leave the confusing vocabulary in place, and new code would keep picking whichever name it happened to see first. Renaming the call sites directly is a mechanical change with the same arguments and the same cast. Once nothing calls the old private copies, they can go, but I still need to check that no other caller depends on them. The same pass renames ObjDbConnection to InitializeTable, PrepareDataLoad to needDataBaseSettings and GetProxySettings to CheckProxy in the other files, so the shared base reads one way everywhere. The comment above the first date assignment names the converter, so it has to follow the rename.

The main risk is that the shared helper behaves differently from the copy a caller used before. The date string is always built with the invariant culture in month/day/year order. So convertvaluetodbtype must parse "System.DateTime" with the invariant culture too, not the current one. If it did not, a machine with day/month regional settings would swap day and month or throw. The readers also see two name forms. This file passes a bare table name to the OLE DB and SQLite readers, while another dialog passes "[Cache_GroupUsers]" with brackets. The shared readers have to accept both. An empty task id must keep meaning no filter, because several callers rely on reading the whole table back. I still need to confirm what happens when the task id is non-empty, as in the Cache_GroupUsers load.

The return type also needs a look. The calls here keep "as DataTable". If the shared readers return something other than a DataTable, the cast would quietly give null, and ts would be empty with no error. I'll check the signatures before relying on the cast.

A test should cover each of the three providers. It should write a few rows, read them back with an empty task id and confirm that every row comes back. It should also run the date conversion under a culture such as en-GB or de-DE and confirm the stored "Current Date" keeps the right month and day. Another case should read Cache_GroupUsers through the OLE DB and SQLite readers with the bracketed name and a real task id, so that the name handling and the filter are both covered.